The comment above the slow-motion ending check says that collecting a second slow motion while one runs would save the slowed values to restore. That is misleading: it describes a restore bug that probably cannot occur. The comment should state the actual behaviour accurately.

When slowmotionTimer reaches slowmotionDuration, the code sets gameParams.gameSpeed back to oldGameSpeed and Time.timeScale back to initTimeScale. The comment above that check claims that a second pickup during an active slow motion would overwrite the saved values with slowed ones. That would leave the game slow after the effect ends. From my reading, CollectableElement probably does not start another slow motion while one is active. If so, the scenario the comment warns about cannot happen, and readers are being sent after a bug that is not there.

The fix is only to reword the comment, with no logic change. It should say that the ending restores the speed and time scale saved at pickup, and that CollectableElement does not raise a second slow motion while one runs. I should still confirm that guard in CollectableElement before relying on the wording. A test could pin it down: collect two slow-motion items in a row, then check that gameSpeed and Time.timeScale return to their values from before the first pickup.